In the tab button logic that decides whether to show a "new items" or promo badge, the local variable holding the shop item's level-unlock dependency is named as if it concerned a home level. It actually holds the dependency on the "playerLevelIndex" save key. The misleading name makes the unlock check harder to read and easy to misunderstand. The variable should be renamed to match what it holds, with behaviour left exactly as it is.

When neither showNew nor hasVisited is set, the code searches shopItem.Dependencies for a GameplayDependency whose SaveKey is "playerLevelIndex". It then computes deblockValue from IntCompareValue. It logs an error if the Operation is neither E_OPERATION_INT_GREATER nor E_OPERATION_INT_GREATER_OR_EQUAL. It adds one when the operation is strictly greater. Finally it compares the result with currentlivelIndex. The variable holding that dependency is called homeLevelDependency. That name suggests a different concept from the save key actually being matched, so anyone reading the block could wrongly assume it deals with some home-screen level.

I am renaming it to playerLevelDependency so the name mirrors the "playerLevelIndex" key. I am renaming every use inside this block: the null check, the IntCompareValue read, both operation comparisons, and the increment. The variable is local, so nothing outside the method has to change. The lambda predicate, the log message and the arithmetic all stay identical, so there is no behavioural edge case to worry about. I am keeping the change to the rename alone. Other odd names nearby, such as currentlivelIndex, could use cleanup too, but touching them would widen a purely cosmetic change. No new test is needed. Any existing check that a locked item shows its badge exactly at the unlock level should still pass unchanged, and compiling cleanly confirms no reference to the old name is left.